The /editor mode is missing parts that its panels need. The shop's transform gizmo exists only as an empty "gizmo" object with no handles to grab. The flippers and the curves editor have no function library to read. Nothing loads materials.xml or the saved material edits after an import. As a result, the transform, curves and materials editors cannot work on an imported table. All three should work there.

Right now the start-up code builds the player's shop with a Halo light, a FakeLight and a bare "gizmo" child. TransformGizmo looks up its handles by name: the planes Txy, Txz and Tyz, the rings Rx, Ry and Rz, the scale handles Sxy, Sxz, Syz and Sxyz, and the xAxis, yAxis and zAxis. None of these exist, so the gizmo has nothing to show or pick. I'll create each one as a child of gizmo with a plain MeshRenderer. The gizmo adds the colliders itself, so I don't add them here. Real meshes are probably assigned elsewhere, so a renderer per handle is enough for the lookup and for showing and hiding per mode.

The table object gets a FunctionManager at scene setup, so Config/StandardFunctions.xml is available before the flippers and the curves editor ask for it. MaterialsManager can't go there. It needs materials.xml, which the import writes. So it goes in the post-import block next to TransformManager and ColliderPhysicsManager, and it starts on the next frame so the save has finished before it loads the file and modified_materials.xml. Tests should import table1 with /editor and cover three things. Editing a material's fields, saving, and restarting should bring the edits back. The explorer should show materials. The play1 tuner runs should read flipper forces and draw curves.